In the model search of the correction entry screen, typing or scanning a barcode finds nothing today, because the text is only matched against the model code and label. A scanned barcode should bring up its model and put the grid's cursor on the size the barcode encodes, as the test already expects when the size is set by hand. Scanning at the counter depends on this.

Today GeneListe in AvListeRecherCriteres treats the search text only as an ILIKE pattern on m.code_modele or m.libelle. A barcode in the code table matches neither, so the list comes up empty. The size-placement behaviour already works: when No_LibTaille is set, the correction grid puts the cursor on that size's column and then forgets it. The test reaches it today by setting No_LibTaille and calling SetFiltreCritmod directly. What is missing is a way for a read barcode to fill those two values. I look the text up first in code joined to critcode, comparing upper-cased on both sides. If it matches, I filter on c.no_critmod and set No_LibTaille, using 0 when the size is null. Only when there is no match do I fall back to the text pattern, so ordinary searches still work. With a barcode the single model should be picked straight away, so I select the first item before SelectionChangee runs.

In the test I stop setting the search's fields by hand. I insert a unique barcode into code and a critcode row pointing at the test's CritMod and size M. Then I type the barcode into _Recherche and call GeneListe. The test checks that the cursor lands on M's column, and that the next model still starts on its first size.